The report that lists component articles and the compositions that use them cannot currently produce its own data and run its layout. Users need it to list each component in the chosen article code, family, sub-family and sub-sub-family ranges once for every composition it belongs to. Each row should show the main article, the quantity, the unit, the warehouse, whether the component prints, and a price in the local currency suited to that unit. Rows should be groupable by family and ordered as the page asks. The page's own print or export step then uses the finished report.

The report layout and the page's filter controls exist: the component code range, the family bounds, ddlFabricationStockControl, ddlOrder, ddlPricesToShow and the grouping choice. What I need is one private method that turns those choices into rows, loads the layout into rpt and runs it. Printing and exporting stay with the caller. The sibling transaction reports are getting a method of the same shape, and matching them keeps the button handler the same across pages.

The rows come from ArticleCompositions. I join each composition to its component, its main article and the component's stock unit. I filter on the component's article code and family code. The sub-family and sub-sub-family filters apply only when the range differs from "0"–"999999". A component with no sub-family would fail any range test, so an always-on filter would quietly drop it even when the user narrowed nothing. The production type filter uses the main article's ProductionType, because fabrication versus stock control belongs to the composed product and not to the raw component. When the value is eArticleProductionType.All, that filter is skipped.

The unit is the composition's own Unit, or the component's stock unit if the composition has none. Prices are stored per stock unit, so I scale the price by the composition unit's AbsoluteValue over the stock unit's AbsoluteValue. The price row is the local-currency ArticlePrices entry with group "A". The result is rounded to the currency's ArticleDecimals. I look that price up per row rather than joining it into the main query. A left join on price inside the projection would complicate the anonymous type, and the row counts here are modest. It is still a query per composition, so it is worth revisiting if the report proves slow. A missing warehouse shows as an empty string, and missing sub-families show a null code and an empty designation.

For ordering, I want one chain whatever the grouping. So the ungrouped case starts from OrderBy(a => 0), which makes both branches an IOrderedEnumerable. After that comes designation when ddlOrder is "1" and code otherwise, then the main article code, so a component's compositions appear in a stable order. The GroupHeaderFamily and GroupFooterFamily sections are shown only when grouping is on. The header labels carry the company name, the time, the quantity and value formats and the price description. The dynamic query lists every filter, adds price type and taxes only when ddlPricesToShow is "0", and notes when the report runs against a read-only database.

Unlike some of the sibling methods, this one does not fill in defaults for empty range boxes before calling Convert.ToInt32 on the family and sub-family codes. I still need to check whether the caller already sets them, or an empty box will throw. The division by the stock unit's AbsoluteValue also assumes it is never zero, and that deserves a look in the unit data. The layout must have fields matching the cArticle properties I set, and cArticle itself must expose all of them.

A test should confirm a few things. A component used by two compositions yields two rows. A composition without its own unit falls back to the stock unit at an unscaled price. A composition unit worth twelve stock units prices at twelve times the stock price, rounded to the currency's decimals. A component with no sub-family is kept under the default sub-family range and dropped once the range is narrowed. The production-type filter follows the main article. The ordering honours grouping, then ddlOrder, then the main article code.